The three methods in PrimManager that build the fixed tile tables for the prism shapes (the ones whose middle-edge angles are 135, 140 and 144) each fill a local array and then return it on a separate line. The extra local adds nothing and makes these long data methods read as if some work happens between building and returning the table. I want each method to return its table directly, so the code reads as pure data. The tile contents, the entry order and what callers receive must stay exactly the same.

Each of the three table methods declares a local named tileInfos of type TileInfo01[] and fills it with an array initializer. The entries are grouped into base, top and middle blocks. The method then ends with a bare return of that local. Nothing reads or changes tileInfos between its declaration and the return, so the variable is only a name for the value being returned. The comments above each table stress that connections refer to array positions and that neither the block order nor the order inside a block may change. That is the one thing I must not disturb while tidying.

The fix is to return the array expression itself. C# does not allow a bare brace initializer in a return statement. The short form only works in a typed declaration, so I have to write the element type explicitly as new TileInfo01[] { ... }. The closing brace and semicolon of the initializer then end the return statement, and the separate return line goes away in all three methods. The entries between the braces, the block comments and the explanatory comments about wrapping mod n and about back edges stay as they are.

The code suggests another route. These tables never change, so I could hoist them into static readonly fields and have the methods return the cached arrays. I am not doing that here. Right now every call builds a fresh array of fresh TileInfo01 objects. A caller might change what it gets back, for example by adjusting angles or connections while generating a shape. Sharing one instance would let that change leak into later calls. I have not checked every caller, and the goal is a pure readability change, so I keep one allocation per call. I also prefer the explicit array type to var or a target-typed new, which would not read any more clearly here.

One small oddity stays as it is. In each table the last middle entry is indented with spaces, while the lines around it use tabs. Fixing that whitespace is harmless, but it makes the change noisier than it needs to be. The doc comments and summary blocks that separate the methods are also unaffected.

No other code should need to change. The return type and the value returned are identical, and so is the fact that each call creates a new array. Callers see no difference. This is the only file touched, and I don't expect anything else to depend on the local name, because it was never visible outside the method body.

A test for this should pin down the contents rather than the form. For each of the three tables it should check the length: three blocks of n entries, so 24 when n = 8, as the comment says. It should check a few sample entries, such as the first base tile's connections and backEdgeToMe. It should also check the symmetry the comments describe. If tile a's edge e names tile b with back edge f, then tile b's edge f must name tile a with back edge e. The comment's example is tile 0 edge 1 naming tile 1 with back edge 4. A last check is that two calls return distinct array instances, which confirms I have not accidentally introduced shared state.